Tutorial guide steps are checked with bare magic numbers across the UI code, such as 38 and 29 in the top panel's back button and 2, 30, 31 and 39 in the main panel. Some field and constant names are also misleading, for example a `MessageBuyPower` field called `power`. A reader cannot tell which guide step a check refers to, and that makes the tutorial flow fragile to edit. Make these references self-describing without changing behaviour.

In PanelTop, OnButtonBack calls UIManager's back handler. It then completes the current guide step when GuideManager.IsInStep(38) or IsInStep(29) holds. The comment only says that backing out lets the guide move on, so nothing says what 38 and 29 mean. From context, one is probably the back press after upgrading and the other the back press in the sniper flow. The field holding the buy-power message component is named `power`. That sits awkwardly next to `SystemManager.GetPlayerData().power`, which is the stamina count driving `spritesPower`.

I want GuideManager to expose named step constants so each call site reads as intent: BUTTON_UPGRADE_BACK and BUTTON_SNIPER_BACK here, START_UPGRADE, MENU_UPGRADE_LEVEL, MODE_GENERAL0/1 and BUTTON_MAP_PLAY in the other panels, and FINISH for DataManager's `guideStep < 56` check. I prefer constants over an enum because IsInStep, GetStep and the saved `guideStep` are all plain ints. An enum would force casts everywhere and touch the save data. The values must equal the old literals exactly, or tutorial progress breaks. I'll check each constant's value against the literal it replaces.

The same pass renames `power` to `messageBuyPower` in Awake and Init. In other files it renames PanelSale's mislabelled toggle path constants and PanelReady's `flag` locals. None of this should alter behaviour. A test, or at least a manual tutorial run, should confirm that the back button still completes steps 38 and 29 and nothing else. It should also confirm that the guide UI still spawns while guideStep is below 56.